The Office 365 login command looks up existing users through a helper whose name and parameter talk about a "union id". That term belongs to a different identity provider and misleads readers. The lookup should be named for the Office 365 id it actually uses, with no change in behaviour.

When the login flow does not create a new user, it calls FindUserByUnionId with userInfoResult.id. That helper just returns dataContext.UserInfos.GetUserNameByExtendedProperty(IdColumn, unionid). The value is the Office 365 account id stored in the IdColumn extended property, and if a user name comes back the command logs that user in with LoginAsync. The "union id" wording is unclear here and probably carried over from a login command for another provider. Anyone maintaining this code could think a second kind of id is involved.

I will rename the method to FindUserByOffice365Id and its parameter to office365Id, and update the single call site. The body keeps the same IdColumn lookup, so behaviour stays exactly the same. This is a private method with one caller, so nothing outside this class needs to change. No new test is needed beyond checking that the existing login path still finds a user by that id.